Several view-model command and extension files across the components carry `using` directives that nothing in them references anymore. The clutter hides real dependencies, creates needless coupling between components such as CognitiveServices, Class and Backstage, and produces analyzer noise. The files should import only what they use.

This command file in the CognitiveServicesViewModels.Commands namespace imports CognitiveServicesViewDatas.Commands, CognitiveServicesViewModels.Services and RiaViewModel.Commands.Services. As far as I can tell, nothing in the file resolves to those namespaces anymore, probably because earlier refactors moved or dropped the types it once used. The other imports, like BlockEntityWrappers, CoreViewModels and its Extensions and Filters, RiaFilter, RiaViewData and RiaViewModel.Commands, still look needed. The same pattern runs through sibling command files and the ClassViewModels extensions, so I'm treating this as one cleanup pass rather than a per-file fix.

The safe way is to let the compiler decide, not to delete by eye. For each candidate I need to check that no type, extension method or attribute still binds through that namespace. Extension methods are the easy one to miss, since their namespace never shows up in the body. There is nothing to add to a test. The check is a clean build of every touched project with no new errors or warnings, and existing tests still passing.